Several UI components never react in the running game. Right-clicking a card does nothing, because the engine only delivers its press callback for the primary button. Hover highlighting never turns off, because the "leave" handler is not a callback the engine calls. Separately, a toast or tip whose fade time is set before it first appears starts invisible instead of showing and then fading out. The cards should open their menu on right-click and pick on left-click. The highlight should clear when the pointer leaves. Timed fades should start fully visible.

ViewCard handles clicks in a method named OnMouseDown that checks Input.GetMouseButtonDown(1) first and then the left button, sending RIGHT_CLICK or LEFT_CLICK to its PlayMakerFSM and returning early when there is none. The engine raises OnMouseDown only for the primary button, so the right-click branch is probably dead. I plan to rename it to OnMouseOver, which fires every frame while the pointer is over the collider. The existing GetMouseButtonDown checks then make sure each press sends exactly one event, and the documented behaviour of checking right before left and ignoring objects without a state machine stays intact. UIScaler's OnMouseLeave has the same kind of problem: it is not an engine message, so UNSELECT never goes out. OnMouseExit is the correct name. Keeping the methods public but adding a separate input poll would duplicate what the engine already dispatches, so renaming is the smaller fix.

The component tests currently call these methods directly, which is exactly how the wrong names went unnoticed. They should instead set Host.MouseOver and the pressed button and then step Host.Frame. That way the host's message dispatch decides what gets called. For ViewCard, the test should check that a right press moves the FSM to "menu" and a left press moves it to "picked". It should also check that right-clicking a bare card with no FSM runs a frame without throwing. For UIScaler, hovering should select and clearing MouseOver should return the FSM to idle.

AutoFadeout.Start always sets alpha to 0. A component whose fade_time is set before Start then fades from nothing, so the tip is never seen. Start should choose 1 when fade_time is above zero and keep 0 otherwise, so a toast with no fade time still begins hidden. The test should add a second object with fade_time 2 assigned before the first frame. After 50 frames its alpha should sit just under the toast's 0.5, near 0.49 within tolerance, because it has been fading one frame longer.